The room tests carry "// Job N: …" comments on their [Fact] attributes. These point to a numbering of work items that no longer means anything to a reader. The test names already describe the behaviour, so the labels are noise and should go. This should be consistent with the other test classes.

In this file, the three room tests each have a trailing comment on the [Fact] attribute: "Job 13: rooms", "Job 14: portal" and "Job 24: wall master". The method names, such as WalkingIntoTheNextRoomScrollsTheCameraStepsInAndFiresTheRoomEvents, already say more than these labels. The numbers only make sense against an external job list that a reader of the tests doesn't have. So I'll drop the comments and leave a plain [Fact], without touching the test bodies.

The same cleanup applies across the other test classes: rule, enemy, grid, weapon, movement, interface and health. Most comments there can go entirely. A few carry real information, such as the note that attacking also leaves the player's sprite alone, or that the first knockback also moves the player. Those I'll keep, reworded as plain sentences without the job numbers. None of the room comments adds anything the names don't already say. Behaviour doesn't change, so there are no new tests to pin down. The existing ones should still pass unchanged.